Two problems in the sales screen need fixing.

First, voiding a member's sale that was charged to their account only takes one line off the member's bill. If the sale had several items, the other lines' invoice details stay in place, and the invoice still carries their amounts. A void should remove every charged line and reduce the invoice's totals and remaining balance by each one.

Second, the returns warning says to click CANCEL to do a partial refund of the items on the screen. Cancel actually leaves return mode entirely, so a partial refund cannot be done the way the message describes.

In the void path, the code builds one query against InvoiceDetails using currentGLID. That variable is left over from the earlier loop over the sale's general ledger rows, so it holds only the last row's ID. The code looks up that one detail, deletes it, and subtracts its Total from the invoice's Total, GrandTotal and RemainingBalance. Every other ledger line charged on account keeps its invoice detail, and the member goes on owing for it. The cause is simply that the invoice work sits outside the per-row iteration.

The fix is to run the same lookup, delete and update for each row of generalLedgerDS.Tables[0], setting currentGLID from that row's GeneralLedgerID. I want to keep the existing null and row-count guard, and the check that invoiceID and invoiceTotal are both non-zero before updating Invoices. Rows with no invoice detail, such as lines paid in cash, then fall through harmlessly. If several details belong to the same invoice, each one subtracts its own total, which is the intended result. invoiceTotal should be reset on each pass so a missing detail can't reuse the previous value. After the loop, currentGLID again holds the last row's ID, as it did before. Any later code that reads it should see the same value, but that is worth a quick check.

The returns click is the second issue. When items are already on the screen, frmCSMessageBox warns that only the original sale will be refunded and tells the user to click CANCEL to refund the on-screen items instead. On Cancel the handler currently just returns, so m_IsReturn never gets set and the checkout button never switches to refund. On OK it clears the grid and itemsSoldList and goes on to look up the original sale.

What Cancel should do is skip the original-sale lookup and go straight to the common tail of the handler. That tail sets m_IsReturn, calls GetTotalSale and makes txtQuantity read-only. The handler is long, and the lookup sits between the warning and that tail. Wrapping the whole middle in a conditional, or splitting it out into a method, would touch a lot of code I don't need to change. A goto to a label placed just before m_IsReturn = true is the smallest change that reaches exactly the shared ending. The existing comment already says every path that doesn't return early ends up in return mode. I do need to confirm that nothing skipped between those points sets state the tail depends on. Probably it only concerns the original sale.

For tests, the on-account test should sell two items to a member, charge the combined amount to the account, and then void the sale. It should assert that no InvoiceDetails remain for the sale's ledger lines and that the invoice totals drop by both amounts, not just the last one. Its cleanup also has to delete Invoices rows belonging to the test member, or leftover invoices will leak between runs.

A second test should put an item on the screen and click returns. It should answer the warning with Cancel and check that btnCheckOut reads "PROCESS REFUND". Then it should pay the refund in cash and assert a negative ledger amount for the item and that the item's stock on hand went up by one.